If a walk is interrupted while the girl is turning round, she can stay invisible. This happens when a new walk starts or she is told to stand, light a lamp or look up. The turn animation stays on screen and the normal girl model stays hidden. After any interrupted walk, the girl should be visible again and the turn animation hidden, so scenes like the start menu never lose her.

The walk coroutine in `_MoveProcess` probably hides `m_GirlRoot` and shows `m_GirlTurnAnim` while she turns, then swaps them back when the turn ends. `WalkToPos` and the three methods that switch to the "stand", "diandeng" and "stand_lookup" animations all call `StopCoroutine(mMoveProcess)`. Stopping it mid-turn means the swap-back code never runs, so the root stays inactive and the turn object stays active. I still need to check the coroutine body to confirm exactly where the swap happens.

I'll add one small helper that reactivates `m_GirlRoot` and deactivates the turn animation's game object. I'll call it right after each `StopCoroutine`, inside the existing `mMoveProcess != null` check, so it only runs when a walk was actually cut short. The helper guards against a null root or a missing turn anim. When no turn was in progress, activating an already-active root and deactivating an already-hidden turn object is harmless. That lets me skip tracking a "turning" flag. A try/finally in the coroutine would not help here, because `StopCoroutine` does not run finally blocks.

The test should start a walk, wait briefly so she is likely mid-turn, then call `Stand()`. It should then assert that GirlRoot is on and GirlTurn is off.